Error messages and loading-screen tips sometimes show the raw key, or miss entries, when those entries are added to the ErrorCodeStaticData table after the first lookup, for example rows the server expands at login. SystemTips fills its lookup once and then keeps serving that snapshot, so later rows never appear. GetTipsContent and GetLoadingContent should always reflect the current contents of the table. Any row present when the call is made should be found, and loading tips should be chosen from all current "Loading_" rows. This matters because players otherwise see untranslated keys and a reduced set of tips.

At the moment a lazy `Contents` property builds `s_Contents` and `s_LoadingKeys` from `StaticDataVisitor.Instance.GetDataEnumerator<ErrorCodeStaticData>()` on first access. It rebuilds only when the dictionary is null or empty. Once anything has been cached, rows that the server adds to the table later are ignored. `GetTipsContent` then falls back to returning the key itself, and `GetLoadingContent` picks only from the stale list of loading keys.

I could add an invalidation hook and call it after the login expansion. That would mean touching other code and trusting every place that mutates the table to call it. Since nothing else has to change, I'll drop the cache and enumerate the visitor on each call. A new `FindContent(key)` walks the rows and returns the content of the first row whose `code` equals the key, or null if there is none. The old dictionary let a later duplicate code overwrite an earlier one. Now the first match wins, which is a slight behaviour difference worth noting. A null `content` still becomes an empty string, and a null key still returns an empty string. `GetLoadingContent` collects the contents of rows whose code starts with "Loading_" and returns one at random using `s_Random`, or an empty string if there are none. It no longer goes back through `GetTipsContent`, so the loading-key lookup is not repeated. These lookups run on tips and loading screens, not in tight loops, so the linear scan should be an acceptable cost. Still, I want to check that no caller hits `GetTipsContent` every frame.

Tests should cover three things. First, a row added after an earlier lookup is found. Second, a missing key returns the key and a null key returns an empty string. Third, the loading tip is drawn only from "Loading_" rows, and an empty string comes back when there are none.